On the fight screen, the patrol activity and the seven-day event only appear once both feature 1279 and feature 1280 are unlocked. A player who has unlocked patrol but not the seven-day event cannot see or use patrol. Each entry should show, and set up its own data, as soon as its own feature is unlocked.

Right now FightUI_C ties the two entries to one combined check: if neither 1279 nor 1280 is locked, it activates both `patrol` and `savenDay` and calls both `InitPatrolInfo` and `InitTask`. Otherwise it hides both. So unlocking only patrol (1279) leaves the patrol button hidden, and its info is never loaded. I'll read each lock on its own and drive each SetActive from its own flag. I'll call `InitPatrolInfo` only when patrol is open and `InitTask` only when the seven-day event is open. This pairing of patrol with patrol info and the seven-day event with tasks is my reading of the names. I'd like a quick check that `InitTask` really belongs to the seven-day event.

Splitting this way also covers the reverse case, where 1280 is open but 1279 is not, with no extra branching. The test should unlock 1279 alone and then leave the fight panel and come back, for example via shop and then fight again. It should assert that the PatrolBtn under Activity/Patrol is still active while the seven-day event stays locked. This pins down that the refresh on showing the panel no longer hides patrol.